Several methods in the MsLib data code assign a computed value to a local variable and return it on the very next line. The peptide set loader in the ModPep namespace is one example. The temporary adds nothing, clutters the code and gets flagged by code-style analysis. The methods should return the computed expression directly, with no change in behaviour or results.

The method that reads the peptide-set parameters builds a PeptideListController for searchFolder. It then calls GetPeptideSet with the parsed parameters and the decoy strategy from ProteinUtil.GetDecoyStrategy, stores the result in a local peptideSet, and returns that local straight away. Nothing else reads the variable. This is the same redundant-local pattern that appears in other places I'm cleaning up at the same time: the DatabasePeptidePair reader, the intensity-weight calculation, the retention-time averages and the peptide hit-id and charge properties. I'll fold each into a direct return so the pattern is gone everywhere, not just in one file.

Returning the call inline keeps the argument list, the order of evaluation and the return type exactly the same. The only thing lost is a named spot to set a breakpoint, and that is minor. I'm not changing any signatures, so callers need no changes. No new test is needed. The existing tests that load a peptide set should still pass unchanged, and a build plus the current test run is enough to confirm nothing shifted.